Nearly every UI test class carries its own copy of the steps for starting the phone, waiting for the event list and typing the seeded event's id. Several classes also copy the admin login sequence. The copies have already drifted apart; some skip waiting for the list page. Opening the seeded event and logging in as its admin should each behave the same way in every test class.

This file has a private `Open()` that reads `Handler.Current.Event` into the `_event` field, starts the phone, waits for "== ListEvent" and types the id into "searchBox". Other test classes repeat the same steps by hand. Some of them type the id without waiting for the list. Some also define their own `Login(pin)`, and one of those needs to hand an id back. I am putting a protected `Open()` on the shared test base class and deleting the private copy here. The base class will not know about this class's `_event` field, so having the helper set that field is not an option. Instead the helper returns the `iLEvent` it opened, and each call site here becomes `_event = Open();`. That lets every caller keep the event only if it needs it. The base class's `Login(pin)` can build on `Open()`.

The order of steps stays the same: the event is read after the fixture has seeded the server, and the phone starts after that. Any test that seeds and then changes the event still sets it up before opening. Apart from that call, the body of the try/finally that resets `Configuration.RELOAD_TIME` is unchanged. There is no new behaviour to pin down here. The existing tests in this class should still pass, and so should those in the other classes, which now all wait for the list before typing.